The Renamer plug-in has to build against the host's plug-in interface and then load and open in gallera's window the way the host loads plug-ins. Two of its methods are bound to that interface in a way that can break the build. CreateWinInstance and TagDirect should stay callable as public methods.

In myPlugin, CreateWinInstance and TagDirect each carry an Implements clause that binds them to members of gallera.interface.IPlugin. The plug-in's build depends on the interface still declaring those members with exactly these signatures. The interface probably no longer declares them, so I still need to check it. If that is the case, the clauses are a compile error and the plug-in dll never reaches the host. I want to be able to open the Renamer form through the host's plug-in list: find it by its ButtonText, load its dll, and create its Form type by reflection. That only works if the plug-in compiles.

I am dropping only the two Implements clauses. I am not deleting the methods, and I am not putting the members back into the interface. The class still declares Implements IPlugin, so whatever members that interface still has must still be satisfied here, and that needs a look too. Both methods stay public for any direct callers. CreateWinInstance still returns Nothing, which as a Long is 0. TagDirect still has an empty body, so it returns False.

A test should cover three things. The plug-in has to build. The host has to list it under "Renamer". The Renamer form has to come up when the host's dll and Form values are used to create it.